The skin-1337 creeper clears every other mob when tapped but stays in its own hole. `PauseTimer(true)` resumes the timer rather than pausing it. The spawner can also skip or wrongly free holes. Tapping should empty the board, pausing should pause, and holes should stay tracked correctly.

Right now, tapping a skin-1337 creeper calls `spawner.KillAll()` and skips its own death, so the game tests expect `HoleMobs()` to still hold that creeper. I want it to die like the others by calling `KillCreeper()` after `KillAll()`. It probably then leaves its hole twice, once through `KillAll` and once through its own death. `MakeHoleActive` must therefore free the hole only when `listMobs.Remove(mob)` succeeds. Otherwise a second call could free a hole that a new mob already fills.

The spawner's give-up test checks `lazy >= 8`. If the last try finds a free hole, `lazy` still reaches 8 and the spawn is dropped, so I test `spawnersActive[spawnNum]` instead. `PauseTimer` sets `isRunning = paused`, which is backwards, and the test comment even documents the quirk. I invert it and swap the test's calls. The tests should pin three things: time stays at 24.98 while paused and then drops, `HoleMobs()` is empty right after the tap, and six fresh mobs appear after 0.3 seconds.